In the anchor-search loop, the list of unity checks taken from the concrete fastening design sits in a variable named `bla`. The name says nothing about what it holds, which makes the sorting and highest-check selection harder to read and maintain. It should have a meaningful name, with behaviour left unchanged.

When no errors come back, the code takes `concretefasteningdesign.Unitychecklist` into a local named `bla`. It sorts that list with `UnityCheckComparer` when the design's exact type is `VelreRaDesign`, and with the default ordering otherwise. It then reads the first element's `Value` twice: once to build a `BoltAndHighestUC` for `PossibleAnchors`, and once as the value stored in `changed` under `searchobject`. The only problem is the placeholder name, which hides that this is the list whose top entry counts as the governing check.

I'll rename it to `unitychecks` at the declaration and at all four uses: both `Sort` calls and both `[0].Value` reads. This is a pure rename, so I'm not touching the type check, the choice of comparer, or the behaviour on an empty list. No other code is involved. Existing behaviour should carry through, and a compile is the main check.